Exports do not always honour what the user chose. When encrypting an export with a master key fails, the error is logged and the data is written out as plain text anyway. When credentials are excluded, credential entries that are pulled in because other entries link to them still carry their credentials; only the VPN existing-session clone is cleared. Exports that leave through the hub shortcut are never written to the export log. A private handbook attachment without a document can break the export. Exports should match the user's choices, and failures should surface.

ProtectWithMasterKey has two branches, one per export version. Both catch DaldevelCryptoException, log it with LogManager.LogDebug and return the plain text. Its own doc comment admits the result is not guaranteed to be encrypted. So a user who supplies a master key can get an unencrypted file with no sign that anything went wrong. I'll keep the debug logging but rethrow in both branches, and change the comment to say errors are logged and rethrown. An empty master key still means plain text on purpose, and that path stays as it is.

Rethrowing means callers now have to handle the exception. On Android, the export-to-file method calls ExportToRDMString before the try block, so the exception would escape. I'll move that call and its empty-string check inside the try, after the URI is parsed and checked, so whatever the existing catch does with write errors it also does with crypto errors. The other callers of ExportToRDMString still need a look, to make sure none of them assumes the call cannot throw.

For linked connections, AddLinkedConnections feeds five credential IDs into AddLinkedConnection and ignores includeCredentials for all of them. Only the VPN existing-session clone gets ClearCredentials. I could clear credentials inside the two-argument AddLinkedConnection itself, but that would change its behaviour for every caller. Passing a separate list of the added clones around would also mean a lot of rewiring. Instead I'll add an overload that takes includeCredentials. It records list.Count, calls the existing method, and if credentials are excluded and the list grew, clears the last element. That relies on the existing method appending to the end, which I should confirm. If the ID is empty or already in the list, nothing is added and nothing is cleared, which is what I want. The VPN session's own credential connection gets the same treatment. The loop in the other manager that follows links one level deep has the same five calls plus the VPN credential, so it switches to the overload too. I'll update the comment that says only the VPN clone is cleared.

In the hub branch, the handbooks and attachments are prepared and the method returns true early. That probably skips the logging the normal path does. When connectionExportSettings.LogExport is set, I'll call LogManager.LogConnectionExported for each connection with LogConnectionExportedFormat.Rdm before returning, so hub exports show up in the log like the others.

In the private handbook attachment filter, the check reads att.Document.AllowExport without a null check. For a user who is neither admin nor vault owner, an attachment with no document, or a null entry, would throw there. I'll treat att or att.Document being null as not exportable and remove it, together with the existing rule that non-admins and non-owners only keep attachments that allow export.

Tests should cover several cases:
- A master key whose encryption throws DaldevelCryptoException produces an exception, never plain-text output.
- An empty master key still produces plain text.
- With credentials excluded, every linked credential clone has its credentials cleared, including gateway, data entry, tools, run-as and the VPN session's credential.
- An already-present ID leaves the existing entry untouched.
- Hub exports write log entries when LogExport is on.
- A handbook attachment with a null document is dropped rather than throwing.